In the empty/full tank view, the colour used for the "level not stable" captions is held in a field whose name says yellow. The warning colour for an unstable level is meant to read as red, so the name now misleads anyone matching code to screen, and it no longer pairs clearly with the green "stable" colour beside it. I want the name to say which colour it is. The captions must look and behave exactly as they do now.

Right now `EmptyFullTankView` loads the `ColorFullEmptyNoStable` resource into a private field `colorY` and `ColorFullEmptyStable` into `colorG`. `colorY` goes to `lCaptionLevelFirst3` and `lCaptionLevelFirst4` in three places. The constructor uses it, next to the "not stable" caption text. The other two are the branches that restart the level animation with `AnimationLevel(true)` and reset the text to `StringNotStable`: one where a jumping reading becomes the new `levelValueFilter` reference, and one further down. The colour itself comes from application resources, so the field name is the only thing that says "yellow". That name is probably left over from an earlier choice of warning colour.

I'll rename the field to `colorR`, keeping the letter pattern of `colorG`. I won't touch the resource key or its value. Changing the key would affect every other consumer of the resource dictionary, and that still needs a look before anyone renames shared keys. The rename stays local because the field is private to this class. Every use must change together: the declaration, the constructor assignments and both unstable-state branches. If one is missed, the build fails rather than the colour silently changing, so the compiler catches any omission.

There is no change in behaviour. Both captions still get exactly the `ColorFullEmptyNoStable` colour whenever the level is flagged unstable. A check should confirm that the project builds and that, in the unstable state, both captions still show the same colour as before and the pulse animation still runs.